Re-saving a provisional booking whose deposit is already partly paid registers the deposit's full card surcharge in the register again on every save. Duplicate "Card Surcharge" entries pile up and the register drifts from the invoices. A re-save should record only what changed in the deposit surcharge, and nothing when the surcharge stays the same.

Right now, when the deposit invoice's surcharge line is rewritten, tempSurcharge is set to the whole value of txtCardSurChargeDeposit. Register_Surcharge is then called for txtDepositInvRefNo every time, whether or not the amount moved. The invoice detail row is overwritten, so it stays correct. The register call is the problem, because it appends a new entry each save. Switching from Visa to MasterCard at the same percentage, or just saving twice, adds another full surcharge entry.

I will compare the new textbox value with depositSurcharge, which holds the last known deposit surcharge. Register_Surcharge is called only when the two differ. In that case tempSurcharge becomes depositSurcharge minus the new value, and depositSurcharge is then updated so a later save in the same session compares against the latest figure. I still need to check that depositSurcharge is loaded from the existing deposit when the edit form opens. Otherwise the first save would compare against zero. The detail row update stays unconditional.

The test should seed Visa and MasterCard at 2% and Maestro at 4%, book with Visa, and mark part of the deposit as received. It then re-saves with MasterCard, and the "Card Surcharge" register count for the deposit invoice should stay at 1. After re-saving with Maestro, the count should be exactly 2.